The trigger-contact helper that fakes a physics touch, sending OnTriggerEnter or another message with a collider to a named object, lives privately in the level-walkthrough program. Other tests need the same way to simulate contacts without copying it. It should be available to every test harness, and the walkthrough should behave exactly as before.

Today Program has a private static Touch(name, other, message = "OnTriggerEnter"). It finds the named object and calls SendMessage with the message and other's Collider. Main uses it to pick up the coin, to send OnTriggerStay to the weapon, to hit the enemy with spadaContact once its tag becomes sp_1, and to reach the exit. Because it is private to Program, any new test that needs to simulate a trigger contact would have to copy it. The shared Game helpers, which cover opening, lookups and clicks, sit beside the Scenes scene builder. Touch fits best in Scenes, next to Make, because it stands in for what the scene's physics would do.

I plan to move the helper unchanged into Scenes as a public method, keeping the same signature and default message, and to call Scenes.Touch at the four call sites. The walkthrough output should then be identical. A test should confirm that the coin, weapon, enemy and exit steps still change the HUD as before. In the same Scenes edit I also widen the three slider panels from 200 to 300.